The DTXLS export to Excel loses data and leaves gaps. With DTXLS on a table such as PALI, row 1 gets the column headers, but the first matching entity's handle and values are never written anywhere. Entities that belong to another table still use up a row, so blank rows show up between the real ones. The spreadsheet should have the header in row 1 and then exactly one row per entity of the requested table, in drawing order, starting at row 2. There should be no lost first entity and no empty rows.

In the export loop, `counter` starts at 1 and serves as both the header flag and the row index. When `counter == 1`, the branches for the handle and for each `GenericDataRow` write only the header text: "Handle Entità" and each `dr.Name`. Handle and values are written only in the else branches, so the first matching entity's data is skipped and its row is taken by the header. Also, `counter++` sits at the bottom of the `foreach` over `ents`, outside the `bridavan.Name == tableName` check. Every scanned entity moves the row forward, even one from another table, and that leaves a blank row.

I'll separate the header from the data. `counter` becomes the data row and starts at 2. While `counter == 2`, meaning I'm on the first matching entity, I write the header cells into row 1 explicitly. Then I always write the handle and values into row `counter`, whatever the header state. `counter++` moves inside the table-name check, so only matching entities take a row. Another option is a separate header pass before the loop. But the header names come from the matching entity's own `bridavan.Rows`, and the current code already writes them from the first match, so keeping that inside the loop is the smaller change. `icol` now moves forward once per column after both the header and data writes, so header and value columns stay lined up.

Some things stay as they are. `AutoFitColumn` is still called for every scanned entity and still reads `bridavan.Rows.Count`. That line sits outside the null check, so it probably needs a separate look. The `(int)` and `(Double)` unboxing casts still assume the value type matches exactly, and a null value would also make `ToString()` throw, aborting the whole export. Those problems are not part of this task. If no entity matches, nothing gets written, including the header.

The test should build a drawing with the two pipes, one entity tagged for another table (ALBERI), and a third pipe. It then checks the header in row 1 and the handles of the three pipes, in drawing order, in rows 2 through 4. Row 5 should be empty, which proves the other-table entity neither takes a row nor pushes the last pipe down. It also checks the names P1, P2, P3 and the double values in their columns, so that the first entity's data is confirmed present.